Several small faults in this grid and menu control code need fixing together. Menus that contain separators or items with other tags can throw when they are processed. When a message is sent to every row, a row that handles it makes all later rows look handled. Exported rows with null cells end up with fewer fields than the header. The saved layout string can end in junk bytes. Link cells add no protocol prefix when the scheme text appears mid-value, and unknown link types still start a process. Each case should behave predictably.

The menu code has two loops over applMenus. The first gets info through ToolStripMenuInfo.GetInfo and then reads PIsSeparator without a null check. The second casts Tag straight to ToolStripMenuInfo, and its own comment says it assumes every item has such a tag. A plain ToolStripSeparator, or an item whose Tag is something else, breaks that. I will read the tag with "as" in both loops and skip items with no ToolStripMenuInfo, so the two loops handle such items the same way. The two helpers that look for the first item with a TutorisMenuItemInfo have the same weakness. One casts applMenus[0] and applMenus[1] to ToolStripMenuItem, and the other uses a foreach typed as ToolStripMenuItem, which throws as soon as it meets a separator. Both will test the type and pass over items that are not menu items. When applMenus[1] is not a menu item, the first helper now returns null, so its callers probably need a look to make sure they accept null.

In the loop that sends one message to every row, the same pMsg object is reused. PBoundObject is updated per row, but PHandled is never reset. Once a handler marks it handled, every later row probably sees it as handled already. I will reset PHandled to false before each SetMessage call. A new message object per row would also work, but the caller may keep a reference to pMsg, so resetting the flag keeps that shared instance.

In the export, a null cell hits a continue, and the comment there says such rows then have fewer fields than the header, so the columns shift. I will turn the null into an empty string and let it take the normal path. That means the ShowInFieldChooser check has to become a plain if rather than an else-if, so the empty value is still written only for visible columns. Link columns get the empty string as their value too, and that branch probably needs a quick check that it copes with empty text.

GetLayoutString builds a second stream from m.GetBuffer(). That returns the whole internal buffer, including unused capacity after the written bytes, so the string the reader produces can end in zero characters. ToArray copies only the written length. I will use it and update the summary comment to match.

For links, IndexOf(...) < 0 means a value that contains "http://" anywhere, for example inside a query string, gets no prefix even though it does not start with a scheme. StartsWith on the lowered value checks the right thing for http, https, ftp, mailto and tel. I will keep the culture-dependent ToLower as it is and only change the check. The if/else-if chain also has no final branch, so a type outside the four known ones still falls through to starting the process with the raw value. For those types I will return before that point.

Tests should cover: a menu list mixing separators, untagged items and tagged items, with no exception in either the visibility loops or the two helpers; a handler that sets PHandled on one row while later rows still arrive unhandled; an export where a null cell keeps the field count equal to the header; a layout string with no trailing zero characters that round-trips; "example.com/?u=http://x" getting the http prefix; and an unknown link type starting nothing.